When a gift card refund comes through the Adyen switch, the request can arrive without an amount breakdown. If the terminal response also has no breakdown, filling in the response's amounts from the request fails with a null reference, and the refund cannot complete. Such refunds should finish normally, ending with an empty breakdown (zero amounts, unknown currency) rather than an error.

Today, when `response.AmountBreakdown` is null, I assign it `request.AmountBreakdown`. That is the request's own object, not a copy. If the request has no breakdown either, as happens with a gift card refund, the response's breakdown stays null. The next read of `response.AmountBreakdown.TotalAmount` then throws. Even when the response does carry a breakdown, every fallback reads `request.AmountBreakdown.TotalAmount`, `CashbackAmount` or `CurrencyCode` directly. So a zero total, a zero cashback or a missing currency on the response also dereferences a null request breakdown.

I'll handle both sides. When the request has no breakdown, the response gets a fresh `AmountBreakdown`. Each fallback reads the request through a null-conditional, defaulting to `Decimal.Zero` for amounts and `CurrencyCode.Unknown` for currency. These defaults match what "not reported" already means in these checks, so nothing new is invented. When the request does have a breakdown, the existing aliasing stays as it is, and I only update the comment to mention the empty-breakdown case.

A test should cover a refund where neither side has a breakdown: no exception, an empty breakdown on the response, zero amounts and unknown currency. A second case should have a response breakdown with real values and a null request breakdown, and check that those values survive unchanged.